The daily task list item still addresses windows by the old window identifiers, such as the daily task window, treasure box, arena, level entry panel, legion and forging. The rest of the UI now addresses windows by a single consolidated set of window IDs and shared message IDs. As a result, the daily task item's click, fly-to-counter animation, reward claim and "go" buttons no longer reach the right windows. Every route should keep its current behaviour: the same task ID opens, or hides, the same screen. Only the window and message names it uses should change, to the ones the project uses elsewhere.

ItemDailyWork talks to the UI through UIManager in several places. OnClickThis sends a click message carrying taskId to the daily task window. startMoveSpriteAni, onMoveOver and the reward-claim path all look up that window with FindWndBaseByEnWndID and cast it to TaskDailyUI. The cast feeds the flying sprite effect, the explosion animation and the collision mask. The long "go" handler then maps selfId to a window to show or hide. All of these use the older identifiers: WND_DAILYTASK, WND_BOX, WND_ARENA, WND_FBENTERPANEL, WND_LEGION and so on, plus WND_MSG_DAILYTASK_CLICKITEM.

Neighbouring code has moved to the e-prefixed window IDs. PlayerAttributeNetWork, LevelDetail, QuickClearUI and ItemAchievementR now use names like eMainCity_Main, eArena_Main, eLegionDetail and eLevelDetail. ItemAchievementR sends ACHIEVEMENT_SELECT for its item click. This file is one of the stragglers. It probably no longer compiles against the consolidated enum. Even where an old name survives, it would likely point at the wrong window, so the lookups would fail and the animations would quietly do nothing.

My fix is a straight rename to the consolidated IDs, keeping each mapping one-to-one. The daily task window becomes eTask_EveryDay. The mappings for the go buttons are: box to eWitch_Treasure, arena to eArena_Main, restaurant to eRestaurant, legion to eLegionDetail, gladiator box to eGladiatorBox, Pandora to ePandora, scene monster to eSceneMonster, main to eMainCity_Main, welfare to eGift, scene activity to eSceneActivity, forging to eGear, and skills to eSkill_Main. The entry panel hidden for IDs 3 to 5 is WND_FBENTERPANEL, and it becomes eLevelDetail, the window LevelDetail now answers to. I considered collapsing the chain of ifs into a switch or a lookup table. I rejected that because the chain is not exclusive. ID 8 shows the legion window and then hides the daily task window, as ID 10 does. Restructuring would risk changing that and is not what this task is about.

For the click, I use ACHIEVEMENT_SELECT, matching ItemAchievementR. That only works if TaskDailyUI handles ACHIEVEMENT_SELECT the way it handled the old click message. I still need to check that the window's message handler reads the task ID from the same argument. If it switches only on a daily-specific message, clicks will be silently dropped.

Several details must survive unchanged. The casts to TaskDailyUI stay null-checked, so a missing window simply skips the animation. IDs 6 and 11 both open eRestaurant. IDs 3 to 5 still call EnterWordMap before hiding the panel, control UI and HUD text. The card-ID range check against VIPCardManager is untouched. ReturnUIFromFrame still runs first. Other windows that address the daily task window, such as the main city or task-tab switchers, probably need the same rename. I should search the project for any remaining WND_ identifiers.

A test should pin down the routing rather than the names. For each selfId, pressing go should leave the expected window visible. ID 8 should both show eLegionDetail and hide eTask_EveryDay. IDs 3 to 5 should hide eLevelDetail after entering the world map. Clicking a daily task item should cause TaskDailyUI to select that taskId. Claiming a reward should find TaskDailyUI, enable m_maskCollision and play the fly-then-explode sequence.